The Android UI test classes, ScribbleTests, NotesImagesTests, GlanceModeTests and ControllerTests among them, each carry their own private copies of the same plumbing: the libc setenv import, the main-looper pump loop, timed waits, back-key presses, starting the app, closing activities, reading and writing documents, and a hand-rolled writer for the fake microphone WAV file. The copies have already drifted apart. Any fix to one has to be repeated in every class. The tests should share a single implementation, and what each test checks should stay the same.

Each test class in ScribbleTests' family declares its own `SetEnv` DllImport and its own `Pump` loop. `Pump` asserts that a 20-second default timeout has not passed, runs `Looper.MainLooper.RunPending`, sleeps 10 ms, and repeats until `done()` holds. `MakeMicWav` builds a 20-second, 16 kHz mono 16-bit PCM signal, with a sine wave for the first 9600 samples of each second and silence for the rest. It then writes the RIFF/WAVE header field by field into a temp file. NotesImagesTests and GlanceModeTests carry near-identical writers that differ only in small ways, such as `ToCharArray` versus ASCII bytes. ControllerTests has its own `Back`.

I plan to pull these into one static helper class in the test namespace and bring it in with `using static AudioNote.Tests.TestHelpers`. That way the call sites stay `Pump(...)`, `SetEnv(...)`, `Wait(...)` and don't need qualifying. The sample generation stays in each test, because the signals differ, so only the file writing moves into a shared `WriteMicWav(samples, rate)`. The header has to take the rate from the caller, with a byte rate of rate*2, to keep GlanceModeTests' generic version correct. GlanceModeTests keeps its own `Pump` overload with a `state` callback. I need to check that this local method doesn't clash ambiguously with the imported one. In ScribbleTests I keep the local `Back` for now, since it still appears there.

The other classes also adopt the shared `StartApp`, `FinishActivities`, `WriteDocument` and `ReadDocument`. The now-unused imports such as `System.Runtime.InteropServices` should probably be checked as well. No new behaviour needs testing. The existing microphone tests have to pass unchanged, which shows that the shared WAV writer produces a file the native mic stub accepts at both rates.